Nothing in the test suite checks what happens when a player leaves an endless run through the pause menu's exit button. That run should stop, and the endless report card should record it as quit. Without a test, this behaviour can silently regress.

The level run tests already cover other endless-mode flows through helpers such as StartEndless and Click. No test drives the pause menu's exit path. I want a test that starts an endless run with no special setup (passing null to StartEndless), builds a "Button_Exit" object carrying a FrontendExitLevel component, and lets one Host.Frame tick so the component can initialise. It then clicks the button the way a player would. Building the button in the test keeps it independent of any menu prefab, and clicking it goes through the real FrontendExitLevel path instead of calling level-ending code directly.

The test should pin down two outcomes. First, LevelManager.Instance.IsLevelRunning becomes false. Second, the endlessReport on the persistent menu bridge (FrontendMenuBridge.GetPersistentMenuBridge()) has Status equal to FrontendEndlessReportCard.EndlessStatus.Quit, not some other end state such as a failure. I still need to confirm that FrontendExitLevel actually sets that status in endless mode. If it does not, the production code needs a fix as well as the test.